The hero detail screen has no test coverage for three of its flows. The equip tab should let a player equip an item from its list, taking the replaced item off. From there the player should be able to upgrade it, with the upgrade refused while gold is short and accepted once there is enough. Pressing equip on an item the shown hero already wears should take it off. The team setting's auto set-up should put owned allies into the party and send it to the server. The costume tab should list the costumes the hero can wear. Regressions in any of these currently go unnoticed.

The existing tests already cover buying team upgrades and the inventory popup: opening it, pressing an item's slot, and being refused when selling something worn. Nothing drives the hero detail popup, PopMyDetailInfo, past its opening. The helpers I need already exist in the suite: Detail, Check, Give, GiveAlly, Opened, SetWallet, Count and ResultAfterClip, plus m_Host.Until for waiting on server round trips. So the work is three new facts plus a small adjustment to one existing test.

For the equip tab, I give the player a second weapon with the same Id as the one worn and switch on m_EquipToggle. Then I open PopEquipItemInfo for it with the "MyInfo" source and the detail popup as owner, the way a press in the tab's list would. I keep that as a factory lambda because each popup is closed or replaced between steps. After OnClickEquip I wait until the hero's weapon slot holds the new item. I also check that the old weapon lost is_equip and has no equipped actor, since the replaced item must really come off and not just disappear from the slot.

The upgrade part reuses that item. I take the price from PopItemReinforce.calcReinforcePrice and give five upgrade stones. Then I set the wallet to one gold under the price and press upgrade, so the shortage box opens and ItemLv stays at 1. That is the exact boundary: price minus one fails and exactly the price succeeds, which leaves gold at 0 afterwards. The stone count should drop by the amount ItemUpgradeData.GetData(2, weapon.Grade) lists for its first material. Between the two attempts I close the reinforce popup and wait for both the reference to go null and AutoFade to finish, or the reopened popup may race the fade. The result popup only appears after the forge animation, so I wait on ForgeScene's animator through ResultAfterClip. Finally, pressing equip again on the now-worn item must unequip it, leaving the slot empty. I then re-equip the hero's original weapon so the hero ends the test as it started.

For the team, I give ally A002, open the team setting from the detail popup and run auto set-up. The team is only sent when the popup closes, so I close it before waiting for the ally to appear in partyGroup.Members. I also pin that the player stays at index 0. Under the web host's StateLock I check that the server-side group for the account's group_num lists the ally's CHARID among its monsters, so the test proves the change reached the server and not just local state.

For costumes, I switch on the costume toggle and assert that the list is active. Its first card should match the single costume CostumeData.GetList returns for the player. Using Single also pins that exactly one costume is expected for a fresh hero.

The existing sell-refusal test uses the worn weapon as the item that cannot be sold, while it also gives the player a separate weapon. That test only needs some worn item. I switch it to the worn body armor, so its slot lookup cannot be confused with the weapons it handles, and it no longer depends on the weapon slot that the new equip test exercises. Only the lookup and the popup label change. The refusal assertions stay as they are.